The test database fixture is meant to leave the BWarrecadacao "Padrao" registry settings exactly as it found them. Settings that did not exist before a test run stay behind afterwards as empty values instead of being removed. Teardown should delete keys that were originally absent.

The fixture saves each existing setting's value with GetSetting, using Nothing as the default. It then writes the test values, and in Dispose it deletes any key whose saved value Is Nothing. The trouble is that GetSetting probably returns an empty string rather than Nothing when the key is missing and the default is Nothing. So the Is Nothing branch never runs. SaveSetting then writes "" back, which leaves new empty keys in the user's registry after the tests. Comparing against "" instead will not work, because a key that really holds an empty string could not be told apart from one that was never there.

I'll pass a sentinel that GetSetting hands back unchanged, vbNullChar, and test kv.Value = vbNullChar in Dispose. A real setting is very unlikely to consist of a single null character, so the sentinel is unambiguous in practice. A test should run the fixture with one key absent and another present. After disposal, the absent key should be gone and the present one restored to its original value.